In the user API client, the methods that fetch, create and update a user copy the deserialized user into a local or back into the `user` parameter before returning it. This adds noise and hides intent. The methods should return the response's user directly, with behaviour unchanged.

Three methods follow the same pattern. The first is the get-user method, which takes `userId`. The other two are the methods that end by posting to "users" and putting to "users/" plus the id. Each deserializes a `UserResponse`, calls `Throw(response)`, and then routes `response.User` through a variable before returning it. The get path declares a throwaway `User user`. The create and update paths overwrite their `user` parameter, which suggests the caller's object is being changed when only the method's local copy is. Returning `response.User` straight away removes that confusion and loses nothing, because the variable is not used after the assignment.

This is a pure cleanup. Order is kept: `Throw` still runs before the return, so error handling stays the same. If `response.User` is null, the same null comes back as before. No callers need to change. Existing tests should still pass as they are. A test could pin down that each method returns the user from the deserialized response and still throws on an error response.